Information element descriptors give their identity to the Description attribute in mixed ways: bare numbers, nested groups, and a separate constant type. Every descriptor should state its identity as a single typed InformationElementIdentity value, and each descriptor class should be open to extension from other source parts.

EpsChannelQualityIndicatorSubBandCodeword1Descriptor passes a bare 57405u to Description. Its sibling descriptors mix similar bare numbers, nested forms such as InformationElementIdentity.NetworkParameters.EpsCellQRxLevMin, and NORRIRAInformationElement constants. Those are being moved to the flat InformationElementIdentity names. The Description attribute is probably being changed to take an InformationElementIdentity instead of a raw uint. If so, an untyped literal will likely stop compiling if that type is an enum. There is probably no named member for 57405, so I cast the literal to InformationElementIdentity instead of inventing a name. That keeps the numeric identity exactly the same. I follow the same pattern as EpsTimingAdvanceDescriptor (57409) and EvdoBestSINRDescriptor (4).

I also make the class sealed partial, like the other descriptors, so another source part can add members to it. That part is probably generated, and I still need to check what it emits and that it does not clash with the existing singleton OneAndOnlyInstance. The remaining descriptors need the same treatment. A test should pin down that this descriptor still reports identity 57405 and that descriptor identities stay unique after the switch.